In the input windows, typing straight onto a selected value cell does not behave reliably. The user should not have to press F2 first. A letter that is also a menu access key, such as "A" for the Analysis menu, must go into the cell and must not open that menu. A drop-down cell that accepts free text, such as the drain period in the settings window, should also start editing on the first keystroke. Typing then pressing Return has to store the value. The shell tests need to cover this through real keyboard messages, so that any regression in how keys are routed is caught.

The shell tests already drive editing through the grid, but only in a privileged way. The existing helper finds the editor that is open on a variable, sets g.Editor.Text directly and calls g.FinishEditing(). That path goes around the message loop completely. It never shows what happens when a user selects a cell with one click and starts typing. That is where the problem sits. Keystrokes go to whichever control holds the focus, and a letter such as "A" can be taken as the Analysis menu's access letter before the grid ever sees it. Free-text drop-down cells may have their own trouble starting an edit from a keystroke. The fix to key routing probably lives in the grid or form code, which I still need to look at. Whatever the fix turns out to be, it needs a test that reproduces real typing.

To reproduce real typing, I post messages instead of calling methods. I select the value cell at column 9 of the variable's row with g.Select and give the grid the focus, all on the UI thread. Then for each character I ask the internal XplatUI for GetFocus and post either WM_CHAR (&H102) or, for vbCr, WM_KEYDOWN (&H100) to that handle. XplatUI and Msg are internal, so I reach them through reflection, picking the PostMessage overload by its parameter types. I read the focused handle again before every key, not once at the start. Once the first character opens an editor, later keys belong to that editor and not to the grid. After each post, an Application.DoEvents on the UI thread drains the queue so the key is handled before the next one is sent.

I prefer this to simulating key events with OnKeyPress or SendKeys-style helpers. Calling handlers directly would skip the very dispatch step where the menu mnemonic steals the letter, so the test would pass while the bug stayed. SendKeys also needs a real, active desktop window, which the test host may not have.

The scenario uses a fresh project. In the first layer group I type "Ann" and Return into kLayer_Name and expect Get_Value to return "Ann". The capital A is deliberate, because it matches the menu access letter. Next, in the settings group, I type "3" and Return into kDrain_Period, the drop-down that takes free text. I check the displayed value with Val(Shown_Value(...)) = 3.0, which accepts formatting such as "3" or "3.0". Finally I assert that no top-level ToolStripMenuItem in cMainMenu.MenuBar has its DropDown visible. That last check is what pins down the mnemonic problem, since a stolen "A" would leave the Analysis drop-down open even if the text happened to land somewhere.

Beyond the driver method and its helper, I register a new Fact, Keys_Typed_On_A_Selected_Cell_Edit_It_And_Open_No_Menu, that runs the scenario by name. The helpers it relies on (Groups_Of, Select_Group, Input_Grid, Row_Of, Get_Value, Shown_Value) already exist. The driver file probably needs System.Reflection imported for BindingFlags, and I still need to check that.